The first-run flow test stops at the tutorial's "This is your health" page, so the rest of the Level 01 tutorial is never exercised. Nothing checks that sending a warrior, the orc ambush, the spell on an orc and the closing pages work, or that finishing marks the player as past the tutorial. The test should play the tutorial to its end and confirm that the hero's PlayTimes goes from 1 to 2, both in memory and in the saved heroprofile.xml. That way a broken tutorial step or a lost save on completion is caught.

Right now the test in FlowTests launches a fresh player, checks the CutScene text, skips to Level 01 and reads the first three tutorial pages. It reads each page from "Tutorial Panel/Conversation Label" and ends after "This is your health". Everything after that is untested: the unit button, the warrior's walk, the orc trigger, the spell step, the ending pages and the PlayTimes bump that tells the menu the tutorial is done.

I'll extend the same test rather than write a new one, since the later pages depend on the state the earlier taps build. After the health page I tap on, wait, and click "Button Unit 1", then expect "Your warrior marches out". The next tap unpauses the game. The warrior then needs time to walk into Tutorial_Orc's trigger, which brings two orcs, so I wait 13 seconds. That is a generous margin over the roughly 10 seconds the game runs unpaused. To check that the trigger really fired, rather than trusting the text alone, I assert that "show Tutorial Orc Generator" answers "error: no object". Then "More orcs!" should be up. I click "Button - Spell 1", tap "UnitEnemy - Warrior(Clone)", and expect "Well done!". The last pages take a fixed run of taps and waits, which I send in a loop to keep the test short.

For the label I'll look up "Conversation Label" by name alone, not by the full "Tutorial Panel/..." path. All the pages still read the same label. The bare name probably keeps the test from failing if that label's parent changes from page to page. I need to check that the host's Find resolves a bare name anywhere in the scene and that only one object carries that name. Otherwise the lookup could hit the wrong label.

The end state is what matters most. DataManager.hero.PlayTimes must be 2 in memory, and the file at DataPath/Data/heroprofile.xml must contain "<PlayTimes>2</PlayTimes>". Checking the file as well catches a completion that updates memory but never writes the save. The timings are the fragile part: if the orcs haven't spawned when the assert runs, the wait is the first thing to look at. The other tests that change with this one probably lean on the same label lookup and helpers, so I'll check they still agree with it.